After validation, the log reports every entry in the validation results as a "Document Validation Error". Entries that record a compliant element (Success) are counted too, so the error total is inflated. Success entries should stay listed but not count as errors, matching the compliant-documents count.

Right now the summary logging writes validationResult.ValidationErrors.Count as the number of document validation errors, and uses that same count to choose "Error" or "Errors". The list now also carries results with ValidationErrorSeverity.Success for complied elements, which means a run with no problems still reports errors. CompliantDocumentsCount in metalib is already being changed to ignore Success results. The log line has to follow the same rule, or the two figures will contradict each other.

I'll leave the list as it is, because the Compliance view still shows the Success rows. I'll compute the count of entries whose Severity is not Success once, with FindAll, and use it for both the number and the singular/plural choice. That keeps the two from drifting apart. One case to check is a single real error alongside several successes: it should read "1 Document Validation Error". A test should validate a page that has both compliant and non-compliant elements, then check that the logged error count leaves out the Success results and agrees with the compliant-documents count.